In the message list, scrolling to the newest message doesn't work. Tapping the scroll-down button, sending a message, or receiving new ones moves the list the wrong way instead of to the newest entry. When a batch of incoming messages contains one that is already shown, the later messages in that batch are silently dropped. A queued UI update can also crash if the fragment has already lost its activity. New messages should always appear, and "scroll to newest" should land on the newest one.

Every "scroll to newest" path, meaning the ScrollDownButton click handler, the local ScrollToBottom helper and the delayed scroll after a data-set change, calls SmoothScrollToPosition(adapter.ItemCount). That index is one past the last item. The list probably shows the newest item at position 0, in a reversed or bottom-anchored layout, since the button is meant to reach the newest item and the helper that targets it is called ScrollToBottom. So ItemCount points at the oldest end. I'll target position 0 in all three places rather than switching to ItemCount - 1, because the newest item sits at 0 in that layout. This needs a look at the layout manager, because if the list is not reversed, 0 is wrong.

In the batch handler, an item whose ServerId equals the message's InstanceReceiveTime is re-projected in place and then the code returns. That ends the whole handler, so every later message in the same batch is lost. Replacing the return with continue keeps the in-place refresh and moves on to the next message. The comment there states the old behaviour and has to be rewritten to match. I need to confirm the enclosing construct is a loop, so that continue is valid and does not skip any shared work after the loop.

The posted action checks Activity.IsDestroyed, but Activity is null once the fragment is detached, so the check itself throws. I'll test for null first and then check IsDestroyed. Tests should cover three things. The button, a local send, and an auto-scroll all end at the newest item. A batch where an early message is a duplicate still inserts the messages after it. Posting the send-tracking action after detach returns without throwing.